The card-management flows (new card, replace card) now pull transfer accounts from the card-management API. Those raw account records cannot appear in the shared name/value option list yet, so users cannot pick one. Each account should show with its description, ID and balance. The chosen account's data should go with the submitted order.

The view model has a backing field and setter for JointOwnerName, which raises a change notification through SetProperty only when the name differs. It has no constructors that tie it to the account record the rows stand for. The card-management service now returns account records carrying Description, AccountId and Balance. The new-card and replace-card steps want to map each record to a row, with a display name and formatted balance passed to the NameValueRowViewModel base. Later, SubmitNewCard reads current.TransferAccount?.TransferAccountInfo to build the request. So the row has to keep the original record, not only its display strings.

I'll add one constructor that takes the record, a name and an optional value, forwarding name and value to the base. A second overload adds the joint owner's name and chains to the first, so both paths store the record the same way. The callers need a look to make sure they pass these arguments. A test should check that TransferAccountInfo is the instance passed in, that name and value reach the base, and that JointOwnerName is set only by the joint-owner overload.